The GIST wizard code reading the histogram's marked ranges and the total and in-range event counts wraps each value in an explicit cast that restates the type the getter already returns. The casts add noise and would hide a real type mismatch if one appeared later. The code should read these values directly, with the displayed labels and returned range list behaving exactly as they do now.

The property that returns the marked ranges takes m_GIST_Histogram.ChartEntries.ChartRangeSelection.Get() and casts the result to System.Collections.ArrayList before returning it. The two label-update methods cast TotalEventCount.Get() and RangeEventCount.Get() to int before calling ToString() for LabelTotalEventsValue and LabelEventsInRangeValue. These getters probably already return ArrayList and int, which would make the casts no-ops. An explicit cast also tells the compiler to trust me. If the underlying types ever changed, the code might fail at run time or silently convert the value instead of giving a compile error.

I am dropping only these three casts and keeping the declared local types, so the compiler checks that each getter really yields an ArrayList or an int. I am not touching the (double) casts on PhotonAverageInTotal and PhotonAverageInRange, or the (int) truncation used for display. The truncation is intentional, and what those getters return still needs a look on its own. Building the project is the main check. A test should confirm that the event-count labels show the same text as before and that the marked-range list still holds the same entries.